When a prop carries a tiny or non-positive shop discount, the arsenal item screen's buy check can use a different gem price from the one it shows. The gold needed to buy must match the displayed price exactly, or players are charged or refused inconsistently.

In the buy path of MenuArsenalItem, the price is computed as itemData.costInt.Value divided by one plus MenuShop.discountData.GetPropsDiscount(itemName), floored to at least 1. That value is compared with Profile.Gold. The comment claims this matches ResetInfo. However, the raw discount goes straight into the divisor, so a sliver like 0.005 or a negative value still shifts the price. The displayed price probably ignores such values, though I still need to confirm how ResetInfo decides. A negative discount near -1 would also make the divisor tiny and the price huge.

I will read the discount once and apply it only when it is above 0.01, otherwise treating it as zero. I keep the same Mathf.Max floor of 1. I am not rewriting ResetInfo, but I need to check that it uses the same threshold so the two prices agree. A test should cover two cases. A discount at or under 0.01 should require the full cost in gold. A real discount, such as 0.2, should require the cost divided by 1.2, truncated, and never less than 1.